Each downloaded file record still carries a flag saying whether it is metadata, but that distinction is no longer wanted on the record itself. Drop the flag from downloaded-file entries so the record only describes name, path and success, and callers stop depending on it.

Right now DownloadedFile takes a name, full path, success flag and an isMetadata flag, and exposes IsMetadata as a read-only property. The collection's Add method forwards its own isMetadata argument straight into that constructor, keyed by the upper-cased file name. I want the record to hold just Name, FullPath and Success, so I drop the constructor parameter and the property. Anything that reads IsMetadata on a DownloadedFile will stop compiling; other files probably do, and each still needs a look to decide what replaces that check.

I'm keeping Add's public signature with isMetadata for now and simply not passing it through, rather than also changing every caller of Add in the same step. That leaves the argument unused, which is worth noting for a later cleanup. A test should confirm that Add still stores an entry under the upper-cased file name with the given name, path and success values.